The product card form still reads its shared caches through the old MiDaysData holder and still pulls in the LormeVan.Properties and MiDaysDevices namespaces. The rest of the UI now reads the measure, property and barcode caches through TeltaRexData, so this form is out of step and blocks the move away from the old holder and its device assembly. The form should read the same caches through TeltaRexData, with no reference to MiDaysData or MiDaysDevices left, and should behave exactly as it does now.

Today the form's constructor calls Measure.GetAllCache and Organization_v3.GetAllCache, then sorts MiDaysData.Measures by ShortName ascending before InitializeComponent runs. That way the lists bound during setup start out filled and in order. In Init, good.Properties and good.Barcodes are rebuilt from MiDaysData.GoodProperties and MiDaysData.Barcodes, filtered by GoodID and, for barcodes, by AttributeID being 0, and then deep-cloned. The form also has using directives for LormeVan.Properties and MiDaysDevices, which it probably no longer needs once the old holder is gone.

The fix is a straight rename of the holder at each of those places: TeltaRexData.Measures, TeltaRexData.GoodProperties and TeltaRexData.Barcodes. I drop the two stale usings. The filters, the GetDeepClone calls and the ordering before InitializeComponent stay exactly as they are. I don't want to touch the comments about new products picking up cached rows whose GoodID is 0. That behavior doesn't change, and changing it here would mix a refactor with a behavior change. I need to check that nothing else in the file still resolves through LormeVan.Properties, such as Settings or resources, before removing that using. I also need to confirm that the GetAllCache calls now fill TeltaRexData and not the old holder. If they don't, the sort and the filters would run against empty lists.

Other forms are being moved the same way, so a project-wide search for MiDaysData should come up empty once the work is done. For a test, I'd open the card for an existing product and for a new one. The measures should come out sorted by ShortName. The properties should match the product's GoodID. Only barcodes with AttributeID 0 should appear. Edits should not leak back into the shared cache.